The logo upload test checks the stored logo bytes, name and size with three separate queries against companyinfo. The checks should instead be made against one row read, so the three values are confirmed to come from the same record and the test does less database round-tripping.

After logo.upload_log(path) runs, the test asserts the row count is 1. It then issues three independent selects, one each for logo, logo_name and logo_size, each going through the Query helper. That is repetitive. Nothing ties the three values together except the earlier count assertion. I want a single "select logo, logo_name, logo_size from companyinfo" and all assertions made inside the reader callback.

Query takes a lambda that returns a value, so I return a dummy 0 and do the asserts in the body. That avoids adding a tuple-returning overload or a new helper. I keep reader["logo"] cast to byte[] for the blob and use ordinals 1 and 2 for name and size. Those ordinals must match the column order in the select. The expected values stay the same: the file's bytes, the literal "logo", and the FileInfo length compared against GetInt32. The count assertion stays as it is, which guards against the callback reading an arbitrary row among several. I should still check that Query actually advances the reader before invoking the callback, as the old single-value calls probably relied on.